Items registered with Schedule are not released when the game restarts or the scene changes, and an item that registers another item from its own Update makes the loop throw. Also, setting the combo to the value already in effect replays the "+1" animation.

Schedule keeps its items in a static list and walks it directly in Update. A registration or unregistration made during that walk changes the list mid-enumeration, and the foreach throws. Because nothing clears the list, items from one session keep ticking in the next. That is why ScheduleTicksRegisteredItemsEachFrame has to call Schedule.UnRegister by hand. I want Update to walk a snapshot, so changes take effect from the next frame, and I want the list cleared when the component is destroyed. The test should have one item spawn a Tick inside its Update. The child should count exactly one frame fewer than a Tick made up front, 29 against 30 over 0.5 seconds. Then a fresh Play run should leave the old tick's count at 30, with no manual unregister.

For the combo, SetCombo probably stores a value that does not match what the repeat check compares against, so a repeated value is not caught. I intend to store the value passed in and pass it to OnCombo. The test should call SetCombo(2) while "1" is displayed and check that num_comboMove stays inactive.